The plugin README screen is out of step with the shared Kit helpers. It passes a named children argument to Kit.Section and a dim flag to Kit.Text, which the helpers probably no longer accept. It should build again and keep its rendered, error and loading looks.

Today the README screen wraps each of its three states in Kit.Section(children: …). The three states are rendered markdown, an error, and a busy indicator. The error detail is drawn with Kit.Text(…, dim: true). Other screens now call Kit.Section with a title first and then an array, passing null when there is no title, as in Kit.Section(null, [...]). They use secondary: true for muted text. That suggests Kit's parameter names changed, and this screen was left calling the old ones.

I'll pass null positionally for the title and keep the children array. That avoids depending on whatever the parameter is called now. I'll swap dim for secondary, which matches the muted-text convention elsewhere. Adding aliases back into Kit would also work, but then there would be two spellings for the same thing, so I won't. Kit.Section still needs a look to confirm that a null title draws no header. A test should cover all three states: markdown present; an error showing the heading, the muted detail and a Try Again button that calls Load; and the busy state.